When an enemy that has been charmed by the type4 item dies and is later reused from the pool, it comes back still charmed. It keeps the charm's changed speed and its animation stays at the charmed playback rate. Reused enemies should return fully uncharmed, like fresh ones.

Enemies are pooled, so a charmed enemy that is killed gets deactivated with its state intact. That state is isEnchanted, the altered speedMove and the skeleton's AnimationState.TimeScale. When it is re-enabled, EnemyBase.OnEnable resets the road speed default and HP from DataEnemy info, but it does not touch the enchantment. I can't rely on the charm's own expiry path, because that probably runs as a timer or coroutine, and it dies with the object when the object is disabled. So the reset belongs in OnEnable itself. If isEnchanted is set, I clear it, restore speedMove to speedMoveDefault and set TimeScale back to 1. This has to happen before base.OnEnable, so the inherited setup sees the default speed.

The test should charm a type4 target and confirm isEnchanted. Then it kills the enemy with Hit(MaxHp), waits for it to deactivate, and waits for the pool to bring it back. At that point it asserts the enemy is not enchanted and that TimeScale equals 1.